The database server's audit logging still records its operations with a separate, database-server-specific set of event codes. That set lives outside the shared log event codes the rest of the system uses. Config and user database creation and deletion, local backup, restore and delete, and network backup upload, copy and delete all log this way. Because the codes are separate, anyone reading the audit log cannot treat these events like other events. The logging should move onto the shared event-code set, with one matching code per operation, so the audit trail is consistent. Nothing else about these operations should change.

Each of the database server operations ends with the same pattern: when the log flag is set, it calls LogHelper.AddLogEvent with the cookie, a DBSLogEventCode value, null, and one or two string arguments. The arguments are the database name or backup filename, plus a key value or IP address for the network operations. The codes are ConfigDatabaseCreate, ConfigDatabaseDelete, UserDatabaseCreate, UserDatabaseDelete, DatabaseBackup, DatabaseRestore, BackupDelete, BackupUpload, BackupCopyToConnect and BackupDeleteFromNode. The problem is not the calls but the enum they draw from. DBSLogEventCode is a local vocabulary, so these events sit apart from whatever the shared LogEventCode covers.

I want to swap every DBSLogEventCode member for a DBS-prefixed member of the shared LogEventCode. The prefix keeps them grouped. The names follow a verb-then-object style: DBSCreateConfigDatabase, DBSDeleteConfigDatabase, DBSCreateUserDatabase, DBSDeleteUserDatabase, DBSBackupLocalDatabase, DBSRestoreLocalDatabase and DBSDeleteLocalDatabase. The network ones become DBSBackupDatabaseToNetwork, DBSRestoreDatabaseFromNetwork and DBSDeleteDatabaseOnNetwork. Two mappings need care. BackupDelete is the deletion of a local backup file, so it maps to DBSDeleteLocalDatabase. BackupCopyToConnect is the path that downloads a backup from a remote node via FTP, so it maps to DBSRestoreDatabaseFromNetwork. That pairing matches the download calls that follow it.

I considered keeping DBSLogEventCode and translating it into LogEventCode inside LogHelper. That would leave two parallel enums to keep in sync, and it would hide which shared code each call site really emits. Changing the call sites directly is plainer, and the argument lists stay exactly as they are. The payloads of the log entries (null, database name or filename, and the key value or IP address) stay the same, so downstream consumers only see the code change. I also keep the existing ordering relative to the FTP work: in the upload path the event is logged before the IsInBackupDirectory checks, and in the download and delete-from-node paths it is logged before the FTP download or delete calls.

Other files need work too. LogEventCode needs the new DBS members if they are not already there. The LogHelper.AddLogEvent overloads must accept LogEventCode with the same trailing parameters, which probably means its signature moves off DBSLogEventCode. DBSLogEventCode itself can then probably be deleted once no references remain; I still need to search the solution for other users. This area also pulls in namespaces that bring a name Utils into scope. The file already imports both the configuration and user database access namespaces. Once the shared code reference changes, an ambiguity on Utils is likely. I will add a using alias that pins Utils to BELROBEX.ConfigurationDatabaseAccess.Utils, so existing calls keep resolving the way they do today.

For edge cases, logging stays conditional on log in every place. The CreateConfigurationDatabase, DeleteConfigurationDatabase and DeleteUserDatabase paths still write their trace lines afterwards with result.Success. The other paths keep their surrounding try/catch blocks unchanged. Any stored numeric values of the old enum will not carry over to the new codes. I should check whether the audit store persists codes as integers, because old and new rows may need mapping for reports.

A test should pin down that each operation, run with log set to true, records exactly the expected LogEventCode member with the right string arguments. For example, the upload path should record DBSBackupDatabaseToNetwork with the filename and key value, and the node delete path DBSDeleteDatabaseOnNetwork with the filename and IP address. With log false, no event should be recorded.